The SYRANO chord-building code no longer compiles against the current TheoryLibrary. The library exposes its enumerations as types nested inside a class named Enums, not as a namespace, and their members use lowercase names: Duration.half and Duration.quarter rather than Duration.Half and Duration.Quarter, and Inversion.first for the root position rather than Inversion.Root. The chord logic should build and behave as before, with unchanged thresholds, arpeggio rules and root-position defaults. Until then the application cannot be built at all.

This file imports TheoryLibrary.Enums as a namespace and refers to Duration.Half, Duration.Quarter and Inversion.Root. Those names no longer resolve. The library's Enums is a class: other callers write Enums.Duration.quarter and Enums.GetEnumDescription. Its members are lowercase: quarter, half, sixteenth and whole for Duration, and first through third for Inversion. The triad and diad thresholds, the arpeggio length checks and the three places that force root position all fail to compile.

I could prefix every use with Enums., but a static import of TheoryLibrary.Enums keeps the short names Duration, Inversion and ChordType in scope. The edit then stays limited to the member names. I am doing the same in the sibling files that share the old import. The random-inversion helper now draws from Inversion.first to Inversion.third, so first is the root position. Mapping Root to first keeps the first and last triad, plain notes and non-random inversions in root position.

The comparisons `newDurations[i] < Duration.quarter` and `duration >= Duration.quarter` depend on the numeric order of the library's Duration values. I still need to check that this order matches what these tests expect. The comment "too long for arpeggio" sits beside a less-than test, so the intended direction should be confirmed rather than assumed. A test should pin down three things. Arpeggio chord types appear only where the quarter-note condition allows them. A first or last triad with a fixed value always gets Inversion.first. With random inversions off, every chord is Inversion.first.